Pausing and continuing the listening agent service does not behave as an operator expects. After a pause request, the service still accepts remoting calls on its port. A later continue request is effectively ignored, so the service cannot be brought back cleanly. Under mono-service, sending SIGUSR1 should make the port refuse connections. Sending SIGUSR2 afterwards should make it accept connections again and answer calls such as ExchangeRemoteObject.TestConnection. Separately, a worker that is started again after a stop should not exit straight away because of the earlier stop.

Today OnPause only resets the static pause event and then sleeps 5000 ms. The TcpServerChannel is a local inside ServiceWorkerMethod, so nothing outside the worker can reach it. Clients can therefore keep connecting while the service is supposedly paused. OnContinue only acts when the worker thread's ThreadState includes SuspendRequested or Suspended. Pausing never suspends the thread, so that condition is probably never true and continue does nothing. The stop event is also static and is never reset before a new worker thread starts, so a restarted worker can see the previous stop as already signalled.

I want the pause to act on the thing clients actually touch, which is the listening channel. I'll make the channel a field, and the worker will assign it there instead of declaring a local, so OnPause can call StopListening and OnContinue can call StartListening. Suspending the thread is the other approach the current code hints at, but it does not close the socket and is fragile. Keying OnContinue on the thread state is what breaks it now. Instead I'll record SERVICE_PAUSED and SERVICE_RUNNING in myServiceStatus.currentState and check for the paused state there. In OnStart I'll call stop.Reset() before starting the new thread. One thing still needs a look: OnPause could run before the worker has created the channel, and nothing here guards against a null channel.

The test should run the service under a fixture and send kill -USR1. It then waits until the port refuses connections. Next it waits past the 5-second hold in OnPause, because a signal sent during that hold is not seen. It then sends -USR2, waits for the port to accept again, and confirms that a real TestConnection call succeeds.